When a button line with forced-no-description is left- or right-clicked, the whole content update stops early, so the rest of the update (AfterSetContent, visibility) never runs for it. Clicking such buttons should still finish the update and only leave the description untouched.

In the click branch of this update routine, after the On/Off state is applied, the code checks forceNoDescr and returns immediately if it is set. The comment even admits this: the early return ends the whole update, so AfterSetContent and the visibility handling further down are skipped for these buttons on every click. The flag's intent is only to suppress the description change, so the return is the bug. Buttons marked this way probably end up with stale content or visibility after a click.

The fix is to wrap the UpdateDescription call in a negated forceNoDescr check instead of returning, letting execution fall through to the rest of the method. I'll update the comment to match. Non-click actions are unaffected. A test should click a forceNoDescr button and confirm the description is unchanged while the post-content and visibility steps still run.